The dormer property pages in the roof construction plug-in still use the old names for dialog update results, dormer types and numeric field value types. The shared enums have been revised, and across the plug-in the pages also disagree on these results: one page says "None" or "Error" where another says "Skipped" or "CanceledDataError". The dormer pages need to build against the revised names and report update outcomes the same way as the other roof pages. Their width, distance and overhang fields should be declared as length inputs, so every page treats these measurements alike.

The dormer page's UpdateDialogData has three exits. When updatingDialogData is already set, it returns Skipped. When Data is not a DormerBaseProperties, it clears the flag and returns CanceledDataError. After copying the controls back into the properties, it returns DataUpdated. Between the two directions it enables chkWidthOnTop and numWidthTop only when the type is eDormerTypes.Trapez or eDormerTypes.Vogen. The designer code gives numWidth, numDisX, numDisY, numWidthTop and numSideOverhang the value type NumericValueType.PositiveNumber.

The roof pages do the same job with different words. The purlin page returns None on re-entry, Error on a wrong data type, AllUpdated after filling the dialog and DataUpdated after writing back. The dormer pages use Skipped and CanceledDataError for the same cases. Those results now map onto one set: NoOperation for the re-entrancy skip, DataTypeInvalid for the wrong data object, DialogUpdated when the dialog was filled from data, and DataValidated when data was taken from the dialog. Length becomes the value type for measurements, replacing both PositiveNumber and Absolute. The dormer types are now Trapezoidal and Arc, and the purlin head types are AngledCut and Circle1. Until every page uses these names the plug-in does not build.

I could keep the old names as aliases, or convert them in the base class. I won't. Aliases would keep Skipped next to NoOperation and Error next to DataTypeInvalid, which is the inconsistency being removed. So I rename at each use and keep the logic as it is. The Trapez/Vogen check becomes Trapezoidal/Arc, and the same two dormer shapes still unlock the top-width controls. Nothing else in the condition changes.

There are a few edge cases. The guard flag has to be cleared on the wrong-type return, as it is now, or every later call would hit NoOperation. I am not touching that ordering. In this file I only see the result for the dialog-to-data branch. I still need to check what the data-to-dialog branch returns in the dormer pages, so it matches DialogUpdated the way the purlin page does. The MinValue of -1000 on these fields stays. Probably Length does more than PositiveNumber did, perhaps unit display or conversion. I should check how NumericValueType.Length treats negative entries before assuming behaviour stays the same. numSideOverhang keeps its ValueChanged hook, while the other fields keep Leave. Only the value type changes on each field.

The other dormer pages get the same renames and Length value types: the one with numWidth and chkCappedWing, and the one with numHog, numEavesOverhang and numEavesLevel. The purlin page switches to AngledCut and Circle1 in both directions. That means the read-side switch and the write-side option checks. Anything else that switches on eDormerTypes, PurlinHeadType or UpdateDialogDataResult needs a search, including callers that compare the returned result.

Tests should cover the dormer page. A re-entrant call returns NoOperation and leaves the data untouched. A non-DormerBaseProperties Data returns DataTypeInvalid and resets the guard, so the next call works. Writing back returns DataValidated and stores the field values. chkWidthOnTop and numWidthTop are enabled for Trapezoidal and Arc and disabled for the other types. The top width still gets clamped to the full width afterwards. A purlin-page round trip should also show that AngledCut and Circle1 select optOneCut and optCircle and get written back unchanged.